The two in-file duplicate checks for admission applications, one matching on applicant details and one on the application reference number, use the one-letter names `a` and `b` for the two application IDs they compare. Together with the nested loop, the pairing guard and the dictionary writes, this makes it hard to tell which ID belongs to which application. A comment even refers to the pair as "a,b". I want both checks to read clearly, so that whoever maintains the duplicate logic next can follow it. Nothing about which applications are reported, or how, should change.

Both methods loop over `_applications` twice, nested. The outer loop parses the current application's ApplicationID into `a` and the inner loop parses the other application's into `b`. Pairs where the two IDs are equal are skipped. The applicant check treats two applications as a match when surname, forename and gender agree case-insensitively and the DOB text is identical. The ARN check matches on `BasicDetails/ARN`, compared case-insensitively, and only when both nodes exist. Either way, a match is recorded only if neither int is already a value in `noDatabaseDuplicateApplicants`. Both trimmed ID strings then go in as keys with their ints as values, and one line is appended to the StringBuilder.

Nothing is broken in how this behaves. The problem is readability. `a` and `b` say nothing, and they sit next to `application` and `otherApplication`, so a reader has to map the letters back to the nodes in the guard and in the two `Add` calls. That mapping is exactly where a mistake would matter, because swapping the arguments in one `ContainsValue` or `Add` is easy to overlook. I'll rename them `applicationID` and `otherApplicationID` so each ID name matches its node name. The comment "(a,b and then b,a)" would be left referring to names that no longer exist, so I'll rewrite it to say each pair is seen once in each order. The rest of that comment, about the guard preventing a throwing duplicate key and a repeated report, still holds.

I'm deliberately leaving the structure alone. The code invites some tidying. The inner loop could start after the outer index so each pair is visited only once. The dictionary key could be built from the parsed int instead of re-reading the node text. The two near-identical methods could share a helper. Each of these changes behaviour or risks changing it. Keys taken from the int would differ from the current trimmed text whenever an ID has leading zeros. Reordering the loops could change which application's name appears in the report line. A rename removes all of that risk from this change.

For edge cases, the parse still runs on every Application, so a non-numeric or missing ApplicationID still throws, as the comment above the parse in the outer loop warns. Applications without an ARN node are still never compared in the second check. An application already paired still isn't reported against a third match. Since I'm only renaming locals inside each method, nothing outside them needs to change. I'll compile and check that no other reference to `a` or `b` in these scopes is missed. The two outer variables shadow nothing else in these methods, but the compiler will confirm that.

The same placeholder-name cleanup is happening nearby, where the tier loop and the admissions contact search get descriptive names. These methods should follow the same convention. I'll match this file's existing casing style, `ApplicationID`, for the new names.

Tests should show that the output is unchanged. Cases to cover: two applications with matching details produce exactly one "-- duplicated" line. Three mutually matching applications produce one line, not three. A DOB differing only in format is not a match. Applications with identical ARNs are reported once by the ARN check. Applications missing an ARN are skipped. An application compared only with itself is never reported. The dictionary should end up holding the trimmed ID strings as keys, mapped to their parsed ints.